There is no way today for code on a thread to find out which of LockManager's locks that thread currently holds. We want to ask for them, innermost last, with nothing returned when none are held. This would help diagnose lock-ordering and deadlock problems from the thread that hits them.

Each LockManager.Lock only records its current owner's caller file path and line number when it is acquired. That answers "who holds this lock", but not "what does this thread hold". Asking each lock in turn is not an option, because nothing keeps a registry of all locks. The cheapest per-thread record is a [ThreadStatic] List<Lock>. I append to it at the point where acquisition succeeds, next to the caller info, so failed attempts never show up. I remove from it in IDisposable.Dispose before ExitImpl. Because the field is thread-static, no extra locking is needed. The list is created lazily, and the getter returns a copy as an array, or null when the list is missing or empty. Callers will have to check for null.

There are edge cases. If a lock is re-entered, it is added twice, and List.Remove drops the first match. The count stays right, but the order after a partial release may not be strictly innermost-last. If Dispose can run on a different thread from the one that acquired the lock, that thread's list is untouched and a stale entry stays behind. I still need to check whether that pattern occurs. A test should take two locks nested on one thread and check the order. It should then release them and check the result goes back to null. It should also confirm that another thread sees null while the first thread holds the locks.